The rounding and repeat-string helpers in this utility class are cluttered with casts that do nothing: integer results are wrapped in (long) again and literals are cast to double. They make simple arithmetic hard to read. I want it written plainly, with every result exactly the same.

The round-down and round-up helpers loop until i * lCalc passes lValue (or, for round-up, reaches it), then return (long)((i-1) * lCalc) or (long)(i * lCalc). The truncating helper computes (long)((long)(lValue / lCalc) * lCalc). If lValue and lCalc are long and i is integral, as the compiler would need for the bare expressions, then division is already integer division and the products are already long, so the casts change nothing. In the repeat helper, (double)1 / (double)iRate gives the same value as 1.0 / iRate, since iRate is promoted to double anyway.

I only drop casts whose removal keeps the same types. I do not change any loop bounds, comparisons or the lCnt == lValue check. If i or lCalc turned out to be floating point, the bare returns would not compile, so the build confirms my reading. The same kind of cleanup fits nearby code, such as row.Split((char)',') and the (long) on the Dealings column, though that column's type still needs a look. Tests should confirm unchanged results for values that fall exactly on a multiple of lCalc and values just off one, in both directions.